When the gold score hits its cap, the result screen shows 9999, but the total actually added is 9999 × CoinGRate, so what players see does not match what they get. A NOTREACHABLE network error also needs to record the state it interrupted.

In the score display branch, when gsc.CoinG is at or above LimitCoinMax and LimitParameterMax is set, dispScore is hard-coded to 9999. The uncapped branch shows gsc.CoinG * CoinGRate. An existing comment already notes that the amount actually added in the capped case is 9999 × CoinGRate, so only the capped branch disagrees with what the player receives. I'll set the capped value to 9999 * CoinGRate so both branches scale by the rate, and drop the comment because it stops being true. I don't want to clamp the displayed value to 9999 after multiplying, because that would keep the mismatch. A test should check that at or above the cap the displayed value equals 9999 times CoinGRate.

Separately, the NOTREACHABLE branch switches gsc.state to ERROR_NETWORK without saving the current state. I'll store gsc.state in preState first. Whatever handles recovery from the error can probably use preState to go back, but I still need to check how that path reads it.